The helpers that annotation appearance builders use to write content-stream tokens have names that say nothing about what they do. The class that writes numbers and operator text into a PDF stream is called StoreCollection. Its number writer is called RebuildPath. The matrix builder sits on a class called TreeNodeService. Anyone reading the ellipse, square, polygon or cloud appearance code has to open the helpers to learn that RebuildPath just emits numbers. The names should describe what the helpers do. The content streams the annotations produce must not change.

This builder writes an ellipse annotation's appearance stream. It sets BBox, computes Matrix from the bbox and rotation, and writes the opacity prelude. Next come the stroke and interior colours, the line width with "w", and the dash array with "] d", which falls back to 3 on, 3 off when the style is Dashed but no pattern is set. It then writes four Bézier curves ("m" followed by four "c") and finally the paint operator picked by strokeOperatorIndex. Every token goes through static calls on StoreCollection: ConnectPage for raw operator text, FindDialog for colours, and RebuildPath for arrays of doubles. The matrix comes from TreeNodeService.BuildBuilder.

These names are the whole problem. RebuildPath rebuilds nothing. It writes a run of numbers, the same way for a line width, a dash pattern or curve control points. StoreCollection is not a collection, and TreeNodeService has nothing to do with tree nodes. I want each call site to read like the content it emits. So the token writer becomes PdfTokenWriter, RebuildPath becomes WriteNumbers, and the matrix helper's host becomes PdfOperatorWriter. I am keeping ConnectPage, FindDialog and BuildBuilder as they are for now. Their names are just as unclear, but renaming two classes and one method gives a readable result without touching every helper at once. The others can follow.

The code suggests two cheaper options. One is a using-alias in each file. The other is a thin forwarding wrapper, perhaps marked obsolete. Either would leave two names for the same thing, and readers would still meet RebuildPath somewhere. These helpers are probably internal, though I still need to check that nothing public exposes them. If they are internal, no external caller needs a transition period, so a straight rename of every call site is cleaner. In this file, every argument, condition and call order stays exactly as it is. Only the type and method names change, so the emitted operator sequence stays byte-for-byte the same, as long as the renamed helpers keep their bodies. I will confirm that when I rename the definitions.

The callers go well beyond this file. The cloud builder has the same pattern, including the cm scaling workaround for rotation. So do the square builder, which qualifies calls with NetStandard. and therefore needs the qualified form renamed, and the polygon builder, which draws from Vertices. All of them have to move together or the build breaks. I also need to rename the defining classes and methods, and any tests or other projects that reference StoreCollection, RebuildPath or TreeNodeService. A solution-wide search for the three old names should return nothing when I'm done.

For edge cases, the branches here matter only because every path has to keep compiling and emitting the same text. That covers a zero border width, where both the stroke colour and "w" are skipped, a missing interior colour, and dashed style with a null pattern. A rename can't change their logic, but each one reaches a different helper call, so the tests should cover all of them.

Tests should pin the exact stream bytes for each annotation type before and after the rename. For the ellipse, that means the opacity prelude, the colours, the width, the dash array including the default 3 3, the "m" and four "c" curves, and the final paint operator for each combination of border and interior colour. The same golden-output checks apply to the square, polygon and cloud builders, including the rotated cloud's "cm" prefix and the Matrix entry built from the bbox and rotation.